The dose-screening code uses cryptic local names that hide what the values are. One example is the loop variable `ingprr` in the method that collects a drug's results. These names make the logic hard to review. Readers need names that say what each value holds. Behaviour must not change.

In this method, once `this.Count > 0`, the code walks every `DoseScreenResults` in the set. It skips entries whose `ScreenDrug` is null and keeps those whose `ScreenDrug` equals the requested drug. It then adds each `DoseScreenResult` from the kept entries to `plist`. The loop variable is named `ingprr`, which is unclear and tells a reader nothing. Each item is really the group of results for one screened drug, so I'm renaming it `drugResults`. The same kind of renaming is happening in the neighbouring screening files, for example `divisorConverted` to `maxLifetimeConverted` and `allUvUm` to `allResults`. I chose a name for what the value means, not its type, because that matches those renames.

This is a pure rename within one method. I must update every use in the null check, the equality test and the inner foreach, or it won't compile. There are no edge cases, because the null-drug skip and the matching stay exactly as they are. The existing tests for filtering results by drug should pass unchanged. At most, a test could confirm that a null drug still matches nothing.